Clicking a second calculation button while a run is still going breaks both runs. All four buttons (tsumiawase, parcel, area, code) use one shared HTTP client. A second click changes that client's headers and token partway through the first run, and each run's later calls and token cleanup then go out with the wrong credentials. When the service allows only one token, the second job also cannot log in at all. A click during a run should wait until that run has finished, and then go through normally.

Each of the four click handlers is an async void method. Its body is wrapped in a try/catch that writes any exception to textBoxLog. All four share the static HttpClient `client`. Every run sets up that client's headers and token for itself. Nothing stops a second handler from starting while the first is awaiting a request, so the second run can overwrite state the first one still depends on, and their log writes also get mixed together.

The fix I want is a static SemaphoreSlim(1, 1). Each handler does `await runLock.WaitAsync()` before its try, and releases in a new finally block next to the existing catch. I use an async wait so the UI thread never blocks. I don't just disable the buttons, because that would lose the click; the goal is that the click waits its turn. I also don't give each run its own HttpClient, because the shared static client is probably there on purpose to reuse connections. The wait has to come before the try. If it sat inside, a finally could run Release without the lock having been taken. Putting Release in finally means a run that throws still frees the lock, so later clicks are not stuck forever. The lock is not reentrant, but no handler calls another, so that is fine.

For the test, the runner needs a way to click a second button right after the first one. I'll add an optional `then` argument to FormRunner.Click and ClickOnService. The test sets MaxToken to 1, clicks buttonCalcParcel and then buttonCalcArea, and pumps until the log contains "profile170" and the token-deletion text. It should check that every log entry succeeds, that exactly two calculations run, and that only one token deletion has been logged by then.